In the main menu, the method that builds the play-mode selection buttons names its local button variable `lvlbtn`, as if it held a level button. This is misleading for anyone reading or extending the mode menu, and it invites confusion with the level-selection code. The local name should reflect that it holds a mode button. The menu's behaviour must stay exactly as it is, so this is purely a readability cleanup.

`EventMenuModeStart` loops three times. On each pass it either instantiates a `ModeButtonPrefab`, parents it under `ModeSelectLayoutGroup` and adds it to `modeButtons`, or reuses the existing entry at that index. It then calls `Init` on its `UiModeButton`, selecting the button whose index matches `GameService.Instance.playerAccount.PlayMode`. The local that holds each button is called `lvlbtn`, probably a leftover from similar level-button code. Everything around it (the prefab, the list, the component) speaks of modes, so the name is the odd one out. I am renaming it to `modebtn` throughout the method.

The variable is a method-local, so nothing outside the method refers to it. No other code has to change. The rename must cover every use, including the `modeButtons.Add` call, the reuse branch and the three `Init` calls, or the method will not compile. I am keeping the scope to the rename. The `Init` arguments, including the `i.ToString(...)` labels with their unclear format strings, are a separate question and probably deserve their own look. There is no new behaviour to test. The check is that the project builds and the mode menu still shows three buttons, with the current `PlayMode` one marked selected, both on first open and when the buttons are reused.